The proof-test handlers are called Test1Handler through Test4Handler, or Test5Handler in the temperature plugin. Nothing in those names says which test each one tracks, so the unlock order in the presenter is hard to read and easy to get wrong. Rename each handler after the test it mirrors.

Right now the presenter fills _handlers with Test1Handler through Test4Handler. The comment says each handler mirrors one test status to the view and enables the next test, so the list order is the unlock order. The view's events already use real names, such as CurrentLoopAnalogOutputTestClicked, but the handlers are only numbered. To see which handler goes with which test you have to open each class. I'm naming each handler after its test: CurrentLoopAnalogOutputTestHandler, PressureMeasurementTestHandler, TemperatureMeasurementTestHandler and AlarmTestHandler.

The temperature plugin has its own copies of these classes in its own namespace, and it has a fifth handler. There the second and fifth become ProcesingTemperatureTestHandler and SensorConnectionTestHandler. I'm keeping "Procesing" spelled that way to match the existing ViewOnProcesingTemperatureTestClicked. This is a pure rename. Constructors and list order stay the same, so the unlock sequence doesn't change. I still need to search for other references to the old names, such as tests or other plugins, and update them. A test should check that completing each test enables the next one in the same order.